When a where-clause compares a column to something other than a constant, such as a captured variable, a property chain or a method-call result, translating it to SQL should not fail. The comparison value should be evaluated from any non-parameter expression. Real queries use these forms all the time.

In the binary-expression handling here, the value side of a comparison is taken from a ConstantExpression. If that side is a MemberExpression, it goes to GetValueForExpression after being cast with "as MemberExpression". The evaluator's signature is tied to member access, so any other kind of value expression has no way to reach it. I plan to widen GetValueForExpression to take a general Expression, probably by compiling or invoking a lambda over the node, and pass tmp.Right or tmp.Left uncast. The Left and Right branches are symmetric, so both call sites change the same way.

The guard in each branch still only calls the evaluator for MemberExpression, so converts and method calls likely need the guard relaxed too. That should be checked alongside this. The column side is still cast to MemberExpression before CreateResult. A null constant should keep its null value.

Tests should cover a captured local, a nested property, and an operand written on the left as well as on the right.